One press of the back key (Escape) should be acted on only once. Today a single press can also bring up the "exit from the game?" pop-up. Pressing back from the store should just return to the main menu. A second press there should offer to exit and pause the game. Pressing back on the batsman selection should be refused with a toast, and the match should carry on unpaused.

In GameManager's Escape handling, the branches run in a fixed order. First come the screens that block back, such as LEGAL_AGREEMENT, SELECT_BATSMAN and SELECT_BOWLER. Then come the challenge result, in-game play, and finally the previous-state or popup path. Each branch returns early, so nothing later in this method runs twice for one press. The trouble is probably that GUIManager also reacts to the same Escape key through its own isBackKeyPressed flag and opens the exit pop-up. So leaving the store, or being refused on batsman selection, can also trigger that pop-up and set the time scale to 0.

The fix is to decide in GameManager, at the start of the Escape branch, whether the press belongs to GUIManager. That is true only when the current state is MAIN_MENU and PopUpManager.IsPopUpActive is false. Otherwise I set gui.isBackKeyPressed to false so the press is used up. Doing this once, before any branch returns, covers every path, which is simpler than clearing the flag inside each branch. I still need to check the order in which GUIManager reads the flag against this Update. Tests should cover two flows. First, store → back → main menu with no exit question and the time scale at 1, then back again, which shows the question and sets the time scale to 0. Second, back on batsman selection logs the refusal toast, and the match still reaches the release at full speed. That test needs AchievementTests.Logged to be internal.